Saving the configuration is meant to report action problems for every Dash button, but at the moment only the last button's problems survive. Problems on earlier buttons are lost. Separately, a "Run a Program" action whose command was never set (null) causes validation to throw when it should report "Command missing". Both issues hide configuration mistakes from the user.

In SaveConfig, the loop over items assigns `validationErrors = button.ValidateActions()` on each pass, so every button overwrites the previous one. Whatever the last button reports, often an empty string, is what remains. The fix is to reset `validationErrors` to empty before the loop and append each button's result. Each result already ends its lines with AppendLine, so plain concatenation keeps one problem per line. In ValidateActions, the "Run a Program" case calls `da.actCommand.Length`, which throws when the command is null. A DashAction built with its default constructor leaves those fields null, which is why btnAddAction_Click sets them to empty strings. Using `String.IsNullOrEmpty` makes a null command count as missing instead of throwing. Other fields read there can still throw when null, and the doc comment should say so. The comment in btnAddAction_Click also needs rewording so it no longer claims validation cannot read null. The same file's MoveActionUp/MoveActionDown sort on string concatenation, and MoveActionDown bounds by total action count. I am fixing that alongside: sort by fireOnPress then seq, and stop at the end of the press group.

The test should add a default-constructed action, check that it yields "Btn, Seq 5: >> Command missing!", then save a Config holding the failing button followed by a clean one. With the old overwrite, the clean button would wipe the errors out. The test must assert that `validationErrors` equals the first button's report. It should write into a temporary directory and delete it afterwards.